The touch-screen order form sets up its grid columns by typing each column name as a separate string. Examples are the row-number display column, the hidden ones (row number, measure, currency, code, barcode, catalog, lot, note) and the visible ones (name, price, sum, store quantity). The operation object that owns the data table is the real source of those names, so if a name changes there, the form silently stops finding the column or fails on a lookup. The form should get these names from the operation so the two always agree, and the grid should look and behave exactly as it does now.

The grid setup in TouchScreenNewForm does two things. It adds a read-only Int32 column "RowNumberDisplay" to m_operation.OperationTable, and it builds a matching MIDataGridViewTextBoxColumn and inserts it at index 0. Then it hides or shows a series of columns by name, builds or reuses the StoreQuantity column, and sets fill weights through GetColumnWeight and headers through GetResourceString. Every one of those names is a string literal. The same names are the data columns of the operation's table, so the form and the operation keep two copies of one set of names.

That duplication is the real problem. The Contains checks hide a mismatch instead of reporting it: a renamed "Barcode1" would simply stay visible. The unguarded lookups fail outright. The comment says Name, PriceOut and DisplaySum are used without a Contains check further down, so a mismatch there throws. A typo in either place has the same effect, and nothing at compile time catches it.

My fix is to read each name from m_operation, using properties like RowNumberDisplay, RowNumber, Measure, Currency, Code, Barcode1, Catalog1, LotName, Note, Name, PriceOut, DisplaySum and StoreQuantity. I thought about a private set of constants in the form. That would only move the duplication, because the operation would still hold its own copy. Reading from m_operation means one definition. The names must be used consistently everywhere they appear: the DataColumn constructor, DataPropertyName and Name on the grid column, the GetColumnWeight keys, and the single-element array passed to InitDataGridViewColumns for StoreQuantity. If the DataColumn and the grid column's DataPropertyName disagree, binding breaks with no error.

I am leaving "Quantity" and "Discount" as literals in this pass, along with the resource keys such as "strNo" and "strPrice". The resource keys are a different kind of name and should not come from the operation. The operation class needs to expose each name property I use, with values equal to the current literals. I still need to check that every one exists there and returns the same text. If any of them differ, the GetColumnWeight keys change too, and any saved column weights keyed by the old strings would stop applying. Other forms that hard-code the same names probably deserve the same treatment later, but that is outside this method.

The edge cases stay as they are. The comment warns that adding the RowNumberDisplay DataColumn twice throws a duplicate-name error, so this method still has to run once per table. Switching the name source does not change that. The StoreQuantity branch still creates the column when it is missing and inserts it at Quantity's Index + 1. It then sets DisplayIndex to Quantity's DisplayIndex + 1 in both branches, because Index and display position can differ. Inserting the row-number column at 0 still shifts every other column's index by one.

A test should build the form against an operation table and check the result. The first grid column should be the row-number display column, bound to a DataColumn of the same name, right-aligned and read-only. The measure, currency, code, barcode, catalog, lot and note columns should be hidden, and name, quantity, price and sum should be shown. Discount and StoreQuantity visibility should follow tempSettings. StoreQuantity should appear directly after Quantity whether or not it existed beforehand. The test should also confirm that the name properties return the same strings as before, so the layout and saved weights stay the same.